When GSTR data is uploaded, each GSTIN-type field (e-commerce CTIN, counterparty CTIN, ETIN, original ETIN, RTIN, STIN) is checked against the taxpayer lookup. Today, whether a failed lookup rejects the row depends only on the row's overall upload mode, so one setting governs every field. Users need each field to follow its own validation setting, so that a bad GSTIN blocks the row only when validation is enforced for that field. That way strictness can be set per field instead of all or nothing. Where no field demands it, an invalid GSTIN should not mark the row invalid.

In every GSTIN validation block in this file, the code first queries the taxpayer service and builds ErrorDescription from TaxPayerResp.TxnOutcome, prefixed with "EcomCTIN -" in the e-commerce case. It then checks item.ctlUploadFlag == "V". When that is true, it appends the description to item.ErrorMessage and sets blnValid to false. So a single row-level flag decides, for every field at once, whether a failed GSTIN lookup is fatal.

That is the cause of the problem. The row already has a separate validation flag for each field: EcomCTINValidationFlag, CGSTINValidationFlag, ETINValidationFlag, OrginalEtinValidationFlag, RTINValidationFlag and STINValidationFlag. These flags are ignored at the point where it matters. The fix is to make each block test its own field's flag for the enforcing value, 2. The e-commerce CTIN block uses EcomCTINValidationFlag. The two counterparty blocks use CGSTINValidationFlag. The ETIN blocks use ETINValidationFlag, and the two original-ETIN blocks use OrginalEtinValidationFlag. The RTIN and STIN blocks use their own flags. I need to read each block carefully to pair it with the right field, because the blocks look almost identical and the only clue is which GSTIN is being looked up.

I could keep ctlUploadFlag and combine it with the per-field flag. That would keep the row-level switch as a master gate, but it would not give the per-field behaviour the task asks for. Replacing the condition outright is cleaner. I am not touching the lookup or the construction of ErrorDescription, so messages stay exactly as they are now. Only the decision about whether to record the error changes.

Edge cases to keep in mind. A flag value other than 2 now means the error is silently dropped, even if ctlUploadFlag is "V". Callers that relied on "V" to force strict checks will lose that unless they also set the field flags, and I should confirm where these flags get populated. Whether other values such as 1 are meant to produce a warning is unclear. This logic does not handle any such value, so it stays silent on them. If a flag is left at its default, presumably 0, for a field, that field is not enforced. The OrginalEtinValidationFlag name is spelled as-is and I must match it exactly.

Other code may need to change too. I still need to check that every flag exists on the relevant item types with an integer type, so that the comparison with 2 compiles. I also need to check that the UI or import path actually sets the flags. Otherwise validation effectively switches off everywhere. I should also check whether ctlUploadFlag is still used elsewhere in this file for non-GSTIN checks. Those uses stay as they are, and the two approaches now coexist.

Tests should cover these cases, each for at least one field type, ideally all six:
- A row whose flag for a field is 2 and whose GSTIN lookup fails is marked invalid, and its ErrorMessage gets the description appended.
- The same row with the flag at another value stays valid, even when ctlUploadFlag is "V".
- Two fields on one row with different flags behave independently.
- A row with a successful lookup is unaffected.
- The e-commerce case keeps its "EcomCTIN -" prefix.